The UI test classes keep private copies of the same helpers. The code that picks a value from a button-edit's ellipsis list is duplicated in the customer and balance tests. The code that presses a print button and captures the text shown on the label-design dialog is repeated in the customer, invoice and production tests. These copies drift apart and bloat each test. One shared version of each is wanted, callable from any test class.

Right now CariTestleri and BakiyeTestleri each declare a private generic Sec(Of T As Form). It registers a Yanitla handler for the list form and walks L.Liste.Rows late-bound through an Object. It collects each first-cell value, makes the row matching Deger the current cell, and clicks btnTamam. After that it clicks the box's first button and returns the codes. The print-label check is pasted inline in C9 and in two tests in FaturaTestleri and UretimTestleri. Each paste registers a handler for FrmListDizaynTip that copies lblBilgi.Text and clicks btnKapat, then clicks BtnYazdir. Nothing differs between the copies except the button, so the duplication only invites drift.

I'll move both into the Calistirici module next to Ac and Yanitla, since module members are visible to every test class without qualification. Sec moves unchanged and becomes Public. The print helper takes the button as a DevExpress.XtraBars.BarItem, which matches how BtnYazdir is clicked, and returns the captured string. One catch is that if the dialog never opens, the result stays Nothing, just as it does now. The callers' Contains assertions would then fail with a null reference, as they already would today. I have to delete both private Sec copies, or the class members would shadow the module version, and rewrite the three inline blocks. The existing C4, C9, B3, invoice and production tests exercise the helpers as they are, and they should pass unchanged.